The HS-20 driver's configuration screen no longer matches the shared enum definitions that the rest of the driver now uses. Its help request, pressure-unit conversion, transfer-line report and APC purpose reports all use member names in the old upper-case style, so the module does not build against the current definitions. The screen should use the current names: its help goes to the main configuration topic, pressure units map Kpa and Psi with a sensible default, and transfer-line and vent/dry-purge port roles are reported the same way the auto-configuration path reports them.

Today the configuration screen opens help with HS20HelpID.CONFIG_HS20, both from ShowHelp and from OnHelpRequested, where it also sets hevent.Handled so the base class doesn't run its own help. GetUnit turns an EExtPressureUnit into an EPressureUnit name. KPA and PSI map across, and anything else falls back to MPA. When the screen pushes its data to the parent, STANDARD_STEEL is reported as the transfer line and every other type as SUS. The vent APC port is reported with AIR_CONTROL and the dry-purge port with DRY_PURGE_PRESSURE, each through HS20APCNoConverter.GetExternal.

The cause is a naming mismatch, not a logic bug. The neighbouring code in the driver is moving to the same definitions. The auto-config code compares against HS20TransferType.Long and returns EExtHSSTransferLineType.Long or Normal. The injector-info code checks EPressureUnit.Psi and uses the eNormalSequence and eNextSampleOverlap process modes. This screen still uses names those definitions probably no longer carry, so it has to follow. I'll switch to Config_Main, Kpa, Psi, Normal and Long, and to HSS_Vial and HSS_DryPurge for the two port purposes.

The one spot that is more than a spelling change is the GetUnit fallback. There is no MPA counterpart to rename to, so the default becomes Bar. I still need to check that EPressureUnit really has Kpa, Psi and Bar, and that Bar is the unit the screen should show when the external unit is neither Kpa nor Psi. I'll keep the "anything else, including later values, falls back" shape rather than a switch that throws, because the existing comment states that intent and throwing would break the screen on a new unit.

For the transfer line, I'll keep the screen's current structure: Normal maps to Normal and everything else to Long. The auto-config path tests the other way round, with Long mapping to Long and everything else to Normal. With only two values the two paths agree. If HS20TransferType has a third member they would report it differently, and that is worth a look before relying on it. The needle-check reporting below is untouched.

Other places in the driver that still use the old names will need the same treatment before it builds, and the surrounding files are already getting it. A test driving the configuration screen should pin down several things:
- GetUnit yields Kpa and Psi for those inputs and Bar for any other unit.
- The parent receives Normal for a Normal transfer line and Long otherwise.
- The vent and dry-purge ports arrive with HSS_Vial and HSS_DryPurge respectively, already converted to the parent's numbering.
- A help request is marked handled.